When deposit/withdrawal data for a range of months is edited and written back, the balances stored in records after that range are left unchanged. The later months, including months in the following year's file, keep balances computed from the old amounts. For example, raising one month's withdrawal leaves December and next January overstated. After a write, every later record's balance up to the last month should be the previous record's balance plus deposits minus withdrawals. Where there is no earlier record, the first record's stored balance is the starting point. The running balance must stay consistent across year files.

The block write routine in mdlIndt writes the months of the read block into the per-year Io files. It also writes any new months after the block and updates IoInf, DataQ, the start and last dates and the info file. The records inside the written months get their balances from the edited data. Records in months after the block are never touched, so their Blnc fields stay stale. That is exactly the bug: an edit to February's withdrawal should shift every later balance.

The fix I want is a separate carry-forward step. It starts from a given month, identified by a month serial number (year*12 + month - 1), and walks forward to the last month. To seed the running balance, it searches backwards from the month before the start for the nearest month with DataQ > 0. It reads that month and takes the Blnc of its last record. If nothing earlier exists, the first record it meets keeps its own balance, so an opening-balance record stays authoritative. Then for each year from the start year to LstYear, it skips years with no data. It builds the cumulative MaxRec slot offsets per month, opens the year file, and rewrites only the first DataQ records of each month. Empty slots past DataQ are skipped. Doing this in place per record is simpler than re-reading and rewriting whole months through the existing month read/write path, and it leaves the rest of each record intact.

In the block writer, the start month is the month after the block's last month. If the write also touched a month before the block, the start is that earlier month instead, which is why I compute it from LE + 1 or BS. A failure must go through the existing catch so the error message is shown and the file handle is closed. The header comment of the writer should mention the new step.

The test should build a 2025 file with two slots per month, one of them empty after January. Month 1 has two records starting from a 100,000 opening balance. February's withdrawal is 6,000, and balances after July are stale. A 2026 file holds a January record. Carrying from August should leave July at 64,000. It should fix August to 59,000, December to 39,000 and 2026 January to 34,000, across the year boundary, while other fields such as the text stay intact. A second call from January 2025 covers the no-previous-record case, where the opening 100,000 is kept as is.